The flow-view canvas model's visible width and height in content units do not follow the zoom and pan control. The zoom, pan and minimap managers rely on those values, so after the canvas is resized or zoomed they probably work with a stale viewport. The minimap's view rectangle and any centring or fitting would then be wrong. The model should always hold the control's current content-viewport size.

Right now the canvas code-behind only forwards the zoom and pan control's events. On a scale change, ZoomAndPan_ContentScaleChanged runs CanvasVM.ContentScaleChanged with the event args, and offset changes go through the same way. Nothing here copies the control's ContentViewportWidth and ContentViewportHeight onto CanvasVM.Model. Those are the model's visible size in content units, and the managers read them. The control computes them from its own size and its scale, so they go stale whenever either one changes. I could have the view model work the size out from the scale and some size it stores. But the control already has the correct numbers, so the view is the simplest and most reliable place to push them into the model.

I'll add one helper that copies both values into the model, and guard it so it does nothing while CanvasVM or its Model is still null. That can happen early in start-up, before FlowViewVM has wired everything. The scale handler calls the helper before it runs the command, so ContentScaleChanged already sees the new viewport. A new SizeChanged handler covers resizing. That handler still needs to be attached to zoomAndPanControl in the XAML, and I need to check that. I'll also extend the class summary. A test should resize and zoom the canvas and check that the model's viewport width and height match the control's values each time, with no exception when the model is absent.